Two loops over the player's flowers in the house scene copy each loop item into a second local before using it. It is redundant noise that makes the code harder to read. Simplify both loops without changing what they do.

In the table setup loop and in PaidAFlower, each foreach declares `item` and then immediately does `FlowerSaleModel data = item;`. The rest of the body uses only `data`. FlowerSaleModel is probably a class, given that PaidAFlower sets `data.isHaveFlower = false` and expects that to stick on the stored entry. If so, the copy is only a second reference to the same object, so naming the loop variable `data` directly changes nothing. The body, including the `tableId` range check and the `isHaveFlower` test, stays exactly as it is. If FlowerSaleModel turned out to be a struct, the extra local would already be a copy too. So the behaviour is the same only if it is a class; as a struct, `data.isHaveFlower = false` would not compile on the loop variable itself.

This is part of a wider tidy-up of temporaries and no-op arithmetic. Examples elsewhere include the `* 1` factors and the locals that only exist to be returned. Nothing else in the house scene needs to change. Existing behaviour is the test: paying a table clears its flower once, and a second payment for the same table finds nothing.